Multi-channel alarm devices that connect over the local MQTT broker are not recognized as a machine type. Only entrance, calling, indoor and room entrance machines are resolved, so an alarm's client id resolves to no type. Alarms should be identified as machine type MA, like the other devices.

The lookup in Application.LocalMqtts builds one query per machine table: EntranceMachine, CallingMachine, IndoorMachine and RoomEntranceMachine. Each filters by Id == clientId and projects a constant MachineType. It unions them and takes FirstOrDefaultAsync. A client id that exists only in MultiChannelAlarm matches none of these, so the method returns the default MachineType. Alarm clients are then treated as unknown. The fix is one more projection over db.MultiChannelAlarm mapping to MachineType.MA, added to the union chain. That keeps the existing pattern and still runs as a single database query. I don't want to add a separate fallback query after the union.

Elsewhere in the namespace, the code that collects all known client ids also needs MultiChannelAlarm added to its union, or alarms are never enumerated at all. MachineType.MA probably needs to be defined, and that needs a check. Ids are probably unique across the tables. If one repeats, FirstOrDefault picks an arbitrary match. A test should check that an alarm id resolves to MA and that the other types still resolve as before.